The generated UI metadata JavaScript breaks depending on the server's culture and the text's line endings. Under a culture like fr-FR, range min/max values come out with comma decimals (or fail to parse), producing invalid script. Texts containing bare \n or \r line breaks also end up as raw line breaks inside quoted strings. The script output should be the same on every server.

Right now the range-validation branch in the generator calls Double.TryParse on rv.MinValue and rv.MaxValue with the current thread culture. It then writes the values through sb.AppendFormat, which also uses the current culture. Under fr-FR, "0.5" either fails to parse or is read wrongly, and any number that does parse is printed as "0,5". Inside a JS object literal that is a syntax error. I'll parse with CultureInfo.InvariantCulture, using NumberStyles.Float | AllowThousands, and pass the invariant culture to AppendFormat. Setting the thread culture around the call is the other option, but it is a hack. Separately, the escaping helper replaces only Environment.NewLine, so a lone \n or \r is left raw in the string. A regex matching \r\n, \r or \n fixes this. The \r\n alternative must come first so a CRLF becomes one <br/>, not two.

The new test writes id 103 to ids.txt and switches the thread culture to fr-FR, restoring it in a finally block. It asserts the output ends with txt 'Weight<br/>in kg<br/>net', min: 0.5 and max: 2.5. That resource entry probably needs mixed line endings so every case is exercised, which is worth checking when adding it.